In UpdateOnRequestData, a local named `i` is passed as the format argument to ConvertDisplayMethod. Its name says nothing about its purpose, so a comment has to explain it. The variable should be renamed to state its role, so the on-request data display code reads clearly without the comment doing the work.

Right now UpdateOnRequestData declares `int i = 0` and passes it as the third argument to ConvertDisplayMethod when it formats each rwData entry for the odListGrid. Nothing in the lines I'm touching reassigns it, so it stays 0. The comment above the call has to say that "the format argument i" is always 0, which means hex data is padded to four digits. A name like `i` suggests a loop counter, and that is misleading next to a foreach. The fix is a pure rename to `hexFormat`. I also shorten the comment, since the name now carries the "format argument" part.

I am not replacing it with a literal 0 or a named constant. Keeping a local preserves the current structure and keeps the change minimal. Behaviour must not change: the same value reaches ConvertDisplayMethod, so display output for every DisplayMethod stays identical. I still need to confirm that no later part of the method refers to `i` or reassigns it, because a leftover reference would fail to compile. An existing display test, or a quick manual check that hex values still show four padded digits, is enough.